Two things go wrong in a debug session. After restarting the program, breakpoint conditions end up on the wrong breakpoints: the new process numbers breakpoints from 1 again, and pending and deleted breakpoints shift the numbers, so a condition fires on a breakpoint it was never set for. Separately, typing a value such as 12.5 into a Number variable, or a date text into a Date variable, does not give the variable that value. Each breakpoint should keep its own condition across a restart, and Number and Date variables should accept typed values as the compiled program would convert them.

In RunDelegate I save only the locations of the active process's breakpoints in an ArrayList and kill the process. Then I create the new one, apply the pending initialBreakpoints through SetBreakpoint, and only after that recreate the saved locations. The engine numbers a new process's breakpoints from 1, so the pending ones take the low numbers and the saved ones slide up. Any breakpoint deleted earlier also leaves a gap that closes up. The conditions are looked up by breakpoint number, so after a restart they attach to the wrong breakpoints.

I want each saved breakpoint to come back under its old number. So I key the saved locations by bp.Number in a SortedList. Right after CreateProcess, before the pending breakpoints go in, I walk the numbers from 1 to this.conditions.Count and create each saved breakpoint in order. Where a number has no saved breakpoint, I create a placeholder at an empty line-number location and delete it at once, which uses up the number. Bounding the loop by conditions.Count assumes that collection reaches the highest number ever handed out. That is probably so, but I need to check how conditions grows and whether it is ever trimmed. Pending breakpoints then take numbers above the restored ones, and their conditions are recorded again through SetBreakpoint.

For SetVariable, a primitive literal goes straight into a CorValue. That cannot produce a SalDecimal or SalDate. The evaluator's Set path also parsed Date text with DateTime.Parse, which gives the wrong type. Before the primitive branch, I check whether the variable's TypeName matches the IL name of Datatype.Decimal or Datatype.Date. If it does and the value is a primitive or a quoted string, I convert it in the debuggee with the evaluator's ConvertString, which calls SalDecimal.Parse or SalDate.StringToDate, the same calls the compiled code uses. That evaluation resumes the process, so I have to look the variable up again with GetVariable. The evaluator should then pass Date text through unparsed, except for TextBoxDateTime. It should also throw "set failed" when SetVariable returns false, and reuse ConvertString for Number parameters.

A test should set a Number and a Date local by plain text and through a Set expression, and check the resulting SalDecimal and SalDate. Another should restart with a deleted breakpoint and a pending one, and confirm the conditions still stop at the right places.